The session summary strip in the findings panel has an "Ask LILA" action, but clicking it does nothing: the chat never opens with the summary. Findings, explorer lines and pcap observations can already be handed to the chat this way. The summary should be too, so a user can ask LILA to explain its own session summary and say what to check next. The chat should receive what the user sees on the strip: the digest line, the caveat, the narrative paragraphs, the coverage note and each highlight with its reason. Blank parts should be left out, and the sources in the session should come along as context.

The view model constructor already wires several origins into `handoffBroker.HandoffAsync`: the log explorer's `InvestigateHandler`, the pcap flows panel's `ObservationHandoffRequested`, and findings cards through a builder that ends in `InvestigationHandoff.Create`. The summary strip raises `HandoffRequested` with a `FindingsSummaryHandoffRequestedEventArgs`, but nothing here subscribes to it, so "Ask LILA" on the summary goes nowhere. `FindingsPanel.SummaryStrip` can be null, so I subscribe only when it exists, using a pattern match. That matches the fire-and-forget `_ =` style of the other handlers.

For the payload I write a static builder next to the finding builder and follow its shape. Evidence is the digest line and caveat from the event args, then the summary's narrative paragraphs, the coverage note, and each highlight's `What`. A highlight gets " — " plus its `WhyInteresting` only when that text is not empty, so there is no trailing dash. Any of these pieces can be null or blank, so I drop whitespace-only entries before making the lines. Each becomes an `InvestigationEvidenceLine` with source "summary" and line 0, because the summary is not tied to a file position. The origin kind is `SessionSummary`, which probably needs checking that it exists in the enum. The id is built from `GeneratedAtUtc` with invariant culture, so it stays the same across locales and two asks about the same summary match. Scope is empty, the source list is every session source's display name, and the prompt asks LILA to talk the user through the summary.

A test should raise `HandoffRequested` on the strip and check that the broker gets a `SessionSummary` handoff. It should confirm the evidence order, that blank pieces are left out, that highlights without a reason carry no dash, and that the id follows the `summary:` plus ISO UTC timestamp format.